FirmLifeService is a partial class, and its parts do not agree on what to call the same injected services. One part says kif and log, while others say khs, khr, khu, _dbf, _log and logger. The naming should be made consistent across all the partial files so the class reads and maintains as one unit.

In this part, the client-states check reads ClientStatesOptions from kif?.Clients.Styles.States. The debug line for a firm left to its step goes through log.LogDebug. Other parts of the same partial class reach the same kinds of dependency under different names: khs for the seeder, khr for options, khu, logger and _log for logging, _dbf for the context factory. The names are probably leftovers from separate edits. I'm settling every part on one field per dependency: _charters for the charter options holding Clients, _logger for logging, _seeds, _saves, _options, _news and _lives elsewhere. Keeping several aliases or adding forwarding properties would only preserve the confusion.

Behaviour must not change. The null-conditional access on _charters has to stay, so a missing charter still leaves client states alone. The log message text and arguments stay as they are. The constructor and field declarations in the parts I'm not editing still need a look, so that every old name is gone and the build ties each new name to the right service. An existing test of the disabled or absent states path should still pass unchanged.